The profile deserializer in the Pd serializer code is hard to follow because of two single-letter or throwaway local names. `ds` holds the byte position where the dynamic profile data starts, but it reads like "data size" and sits right next to a real `dataSize` variable. `tmp` is the read cursor that walks through velocity, amplitude and correlation bytes, but its name hides that role. Please give these locals names that say what they are, so the offset arithmetic can be reviewed safely. Parsing behaviour must stay exactly the same for every profile type.

The method switches on the packet type `pt` and sets the beam count, sometimes the cell count, and `ds`. For the AQD velocity, AQP profiler, and processed current cases `ds` is 30. For AWAC and Continental it is 118. For HR profile, Ad2cp 4-beam and Ad2cp DF7 it is 54. That value is then used twice. It is subtracted, along with 2, from `dataSize` to get `dynamicRawDataSize`, which is divided by `count` to get `vpos`, the velocity array length. It also seeds `tmp`, which is advanced by 2 per Int16 velocity value (scaled by `speedMultiplier`), then by 1 per amplitude byte, then by 1 per correlation byte when `hasCorr` is set.

The problem is readability, not correctness. `ds - 2` subtracted from `dataSize` looks like two sizes combined, when it is really a header offset taken out of a total length. That invites a wrong "fix" during later work on the BDGC branch, where `NCells * 2` is also subtracted. `tmp` gives no hint that it is a byte cursor into `data` that must advance in step with the element width. I'll rename `ds` to `dataOffset` and `tmp` to `currentDataOffset`. The pair then reads as a fixed start point and a moving position.

The code suggests a simpler alternative: drop the second variable and advance `ds` itself. I don't want that. The start offset is used in the size calculation before reading begins. Mutating it would blur the distinction between "where data begins" and "where I am now", which is exactly what I'm trying to make visible. Pulling the three read loops into helper methods would also help, but that is a larger structural change. I'd rather keep this a pure rename so it is trivially reviewable. `vpos` is not a great name either, but I'm leaving it alone here.

The main risk in a rename like this is a missed occurrence. `tmp` is probably used further down the method, for example when the DF7 pressure values are read after correlation. I need to go through the whole method, not just the velocity, amplitude and correlation loops, and make sure every use moves to `currentDataOffset`. If one stray `tmp` remained, it would simply fail to compile because the declaration is gone, so the compiler will catch it. Every numeric constant (30, 118, 54, the `- 2`, the `* 2` for BDGC) and every increment width must stay untouched.

I'm doing the same kind of cleanup in neighbouring code at the same time. In `ProfileData.Clone`, `tmp` becomes `clone`. In the sensor parser, `ticks` becomes `milliSeconds`, since the value is passed to `TimeSpan.FromMilliseconds` and is not .NET ticks. In the QC flagging methods, the `SensorData` parameter is named `pd`, which suggests profile data, so it becomes `sd`, and the XML `param` tags must be updated to match. None of these change behaviour.

Since nothing should behave differently, a test should pin the decoded output, not the names. For a known frame of each offset family (30, 118, 54, and DF7 with pressure and the BDGC adjustment), it should check the velocity length, the first and last velocity, amplitude and correlation values, and the cloned `ProfileData` contents. If such fixtures already exist, they should pass unchanged. If not, they are worth adding now so future work on the offset logic has a baseline.